In the websocket handling for schedule status changes, the fully parsed event sits in a variable called `result2`, which says nothing about its contents. The code should read clearly without changing behavior, so the next person can tell what is parsed and logged.

Right now the handler deserializes the message into a `WebSocketEvent` of `ScheduleStatusChangeEvent` and stores it in `result2`. It then tries to parse `Detail.ScheduleStatus` into `ScheduleStatusType`, ignoring case. On success it sets `ScheduleStatus`. On failure it logs "Received unknown status type: " followed by the raw value. The name `result2` only hints that some earlier result exists. I'm renaming it to `statusChangeEvent` so the variable names what it holds. The alternative, reusing or renaming the earlier result, touches more code than this readability fix needs.

The rename covers only the declaration and its two uses, the `TryParse` call and the error log. The null-conditional access and the log text stay exactly as they are. In the same spirit I'm fixing a mismatched parameter name in the services interface: `SetClientLocationId`'s parameter becomes `clientLocationId` instead of `clientId`. Nothing observable changes, so existing tests should pass untouched. A test could still confirm that known statuses set `ScheduleStatus` and that unknown ones log an error.